After I use Find on the Expense Code or Employee list and later reopen that page, sorting the grid by a column still shows only the rows from the old search. Reopening either list should give a fresh, unfiltered list, so a sort orders every row.

Both pages keep the current filter in session: Session("fs_ExpWhere") on ExpenseCodes and Session("fs_EmpWhere") on Employee_Employee. On a first, non-postback load, the expense page resets fs_ExpLastSortOrder and fs_ExpOrderBy, and the employee page resets EmpMode, but neither clears the where-clause. Once Find has stored one, it survives navigation. The next sort postback probably rebuilds the query with the stale filter, so the grid narrows back to the old search. The fix is to blank each where-clause in the same not-IsPostBack block where the sort state is already reset. Clearing it inside the sort handler instead would wrongly throw away a filter the user applied on the current visit.

The test runs Find, reopens the page with a plain Get, posts back the Description header link on gridExp and the gridEmp$ctl01$ctl01 control on gridEmp, and asserts that column 1 has more than one non-empty cell. The search terms "MLE:" and "MLB" are presumably narrow enough that a leftover filter would leave at most one row.